The scripted play commands used by the tests do not behave like Unity's own input, so tests can pass or fail for the wrong reasons. A multi-click such as "click x y 2" sends one click event that already claims to be a double-click, whereas Unity sends one event per click, counting up from 1. The simulated mouse position carries a depth value that Unity's pointer never has, which can leave the camera off its usual depth after zooming. "button" with no label silently clicks whatever button comes first instead of failing. Scripted input should match real play closely.

Today `Click` hovers, presses and releases the mouse once, then sends a single `OnPointerClick` with `clickCount` set to the requested count. Unity's EventSystem never does that. A double-click arrives as a click with count 1 followed by one with count 2, so handlers that act on the first click are never exercised by the tests' double-clicks. I will loop from 1 to `count`, doing the press, release and click event each time with `clickCount = i`, and run a frame after each. That costs a few extra frames per multi-click, which is fine for scripted play. The door test in the life tests needs another look. A double-click now delivers a single click first, so the "single click leaves the door shut" check should come after the door is closed, and the third double-click check probably no longer fits.

The mouse position comes straight from `Camera.main.WorldToScreenPoint`, whose z is the distance from the camera. Unity's `Input.mousePosition` always has z 0. Code that turns the pointer back into a world point, probably the zoom-at-cursor logic, then gets a shifted depth, and the camera can drift off its z. I will put the conversion in one small static helper that casts through `Vector2` to drop z. Both `Point` and `RightDrag` will use it, so no caller can forget the cast. Zeroing z at each call site would work but would invite the same slip again. The view test should assert that the camera stays at z -10 after "key F 1".

In "button", the label is the joined words after the command. With no words it is empty, and `Contains("")` is true for every label, so the first `MissionWindowButton` found gets clicked. I will treat an empty label as no match, so the existing "no shown button" error is thrown.

For "key", the hold time is read as `words[2]` through `P`, while other commands probably go through the shared `count` and `N` helpers. I will read it as `count > 1 ? N(1) : FRAME`. It should still mean the same thing, with "key F 1" holding for 1 and a bare "key F" holding one frame, but I need to confirm how `count` and `N` number their arguments.